When the left stick points straight left or straight down, the selection circle uses the diagonal range instead of the straight up/down/left/right range. Pointing right or up works correctly. All four straight directions should reach the full straight-direction size the same way.

In SelectionCircle, after rescaling lengthFactor, the code decides whether Controller.instance.lStickDir counts as "straight". It compares x and z raw against the absolute value of the other axis. A negative x or z can never exceed a non-negative magnitude, so left and down always fail that test and fall through to the diagonal branch. Only right and up get the straight-direction maxSize of 2.0f. The cause is the missing absolute value on the left-hand side of each comparison.

The fix is to take the magnitude of both sides, so the test asks which axis dominates regardless of sign. I'll update the comment to match. With exact equality (|x| == |z|) or both zero, neither comparison is true, so the diagonal branch still applies, as it did before. A test should push the stick fully left and fully down and check that they get the same straight treatment as right and up. A 45° input should still use the diagonal range.